The game's money formatter is named "Cena" (price), but it formats every coin amount: ranking values, task rewards, achievement thresholds and progress, bonus earnings, and upgrade costs. The name misleads anyone reading a ranking row or reward label. It should carry a name that says it formats an amount of money generally, while the on-screen text stays the same.

In this Ranking partial, three places build a money column by calling Gra.instancja.Cena on a BigInteger cast of wartosc. The second of these sits in a branch: when rodzaj is ", " it calls CenaSkrocona, and otherwise it calls Cena. Most of these values are rankings, not prices, so a reader has to know that Cena is really the general money formatter. I'm renaming the method on Gra to a name that says it formats an amount, and I'm keeping its signature. I could leave Cena behind as a thin wrapper, but two names for one formatter would keep the confusion going, so every caller moves to the new name.

That covers more than this file. Other Ranking partials, Wojna, Zadanie, UpgradeStandPanel, UpgradeStorehousePanel, Osiagniecie and Bonusy all call Cena. CenaSkrocona and KropkiTylkoCyfry are separate helpers and stay as they are here. The build has to compile with no remaining references to Cena. A check should confirm that the same BigInteger values, such as ranking amounts and achievement progress, still produce exactly the same strings as before.